Two helpers in this class misbehave. The cents formatter gives different results depending on the machine's regional settings: where the decimal separator is not the one it looks for, amounts come out wrong. The element setter fails to find an element it created earlier, so it keeps appending duplicate children instead of updating the existing one. Both should behave the same on every machine and on repeated calls.

ZXK turns a double into a string with Convert.ToString(amount) and then searches for the separator from DER.Z(7804). That call uses the current culture, so on a culture with a different decimal separator the search fails and the cent digits come out wrong. I will pass CultureInfo.InvariantCulture. That keeps the string-cutting approach, which truncates rather than rounds, and makes the separator predictable without rewriting it as arithmetic. A test should run under a culture such as de-DE and expect 12.5 to give "1250" and 12.345 to give "1234", the same as under the invariant culture.

WXK names any new child with OXK(name), but builds its SelectSingleNode path from the raw name. When OXK changes the name, the lookup never matches what was appended, so each call adds another element. Running the path through OXK too makes the lookup and the creation agree. A test should call WXK twice with the same name and check for one child holding the second value. I still need to check other callers that build paths from raw names.